The multiplayer tests build the room ID and room password input windows with a dialog-settings helper that lives in the mission tests and is exposed as internal only so that other test classes can call it. Nothing in the mission tests uses it any more, so it sits in the wrong place and ties the multiplayer tests to another test class's internals. The helper should live with the multiplayer tests, the only tests that use it. Its behaviour must not change, and the tests must keep passing.

Today `MissionTests.Dialog<T>` takes a `CommonDialogSetting` subclass and sets a window prefab on it. The prefab is a `CommonDialogBase` built through `MissionTests.WithParts` with an empty `buttons` array. The helper also gives it a fresh `UISprite` for `windowBg` and hands back a new root `Transform` through the out parameter. The room ID/password test in `MultiplayTests` is its only caller, which I want to confirm with a search across the test project before I move it. It is marked `internal static` only so that it can reach across classes. Keeping a cross-class helper for a single consumer spreads the test setup over two files. It also hides what the multiplayer test actually depends on.

I am going to move the method into `MultiplayTests` as a private static with the same body and the same doc comment, and delete it from `MissionTests`. I considered moving it, along with `WithParts`, into a shared test-utility class. That would be premature when there is just the one caller. `WithParts` stays in `MissionTests` because its own tests probably use it, so the moved helper calls `MissionTests.WithParts`. That means `WithParts` has to stay visible to `MultiplayTests`, and I should check its access modifier. The two call sites that set `dataPageRoomIDInputWindow` and `dataPageRoomPasswordInputWindow` drop the `MissionTests.` qualifier. `MissionTests.CommonPages()` is still called as before.

This is purely a relocation, so no new test is needed. `RoomIdAndPasswordWindowsOpenedAgainConfirmWithTheLatestCallersCallback` should behave the same as before, confirming with the latest caller's callback. I will build the test project to catch any other reference to the old location, then run both test classes to check that nothing else leaned on the helper.